Playtesting a scene from another region in the editor is only checked for landing in the right region. The player's position, whether an event is left open, and whether the pause menu works during a playtest go unchecked. The pause menu during a scene playtest needs to open and close properly on Escape, and the test should cover the whole playtest so regressions show up.

Right now ASceneOfAnotherRegionIsPlayedInThatRegion plays "EleutheriaRelay" and only asserts that the current character's GeneratedWorld.CurrentRegionId is the expected region id, plus no host errors. I want it to also pin that the ship's transform sits at the scene's StartPosition and that, after running for a second, the captain has no AtEvent. Then Escape should pause the game and open the pause menu with 5 MenuButtonPresenters, and a second Escape should clear both GamePaused and InPauseMenu. Getting the pause menu working under playtest probably needs PlaytestService to reach the pause menu controller. I plan an injected IPauseMenuController field, not a new constructor parameter, so the long constructor signature and its callers stay as they are.

The private static Tap helper in this test class is exactly what I need in other tests too. So I move it, unchanged, into the shared test base as a protected static method next to Get and Button, and delete the local copy. The base file then needs UnityEngine for KeyCode. Checking both flags together on each Escape catches a half-closed menu where the game stays paused.